The consistency check for the helium conservation module has no coverage for one case. A GC whose web-service date is too old to support the module's gas types may be given a hydrogen switching gas in a method that has no module section at all. The check must still report exactly one problem, naming the gas type, so the user isn't told the method is fine. I want that behaviour locked in by a test so it can't quietly regress.

HeConsModule.CheckConsistency takes the fixed and variable configuration, a report builder and the contextual method, and returns a count of problems. The risky path is when context.method.GC.HeliumConservationModule is null. A natural way to write such a check is to bail out early when the method carries no module section. That would skip validating the switching gas type held in config.Variable.HeliumConservationModule. I believe the current code handles this, but I need to confirm it by reading the method rather than assuming. In any case, nothing guards it.

I'll add a small helper next to the existing WBChromatograph tests that synthesizes an 8890 through GasChromatograph.SynthesizeWSDLConfiguration. It gets split/split inlets, FID and TCD detectors, and the NXA and HeCons option slots filled. It takes an optional wsdlDate so the same builder can produce newer or older instruments later. The test passes "2022-01-01" as the old date. I'm assuming that date predates gas-type support, which I still need to check against whatever date threshold the module uses. It sets SwitchingGasType to GasID.Hydrogen, nulls the method's module section, and asserts the return value is exactly 1 and that the report contains u18N.GasType. Checking the exact count also guards against extra spurious errors when the section is missing. Checking the message text ties the failure to the gas type specifically and not to some other problem. No production code should need to change unless this test shows the check is skipped.